Remote configuration over the websocket only half works. A line like color=rojo is written into QuadaLin.cfg even though the bar cannot read it. Settings such as soloBandeja, altura, ubicacion or the FPS display are saved but never take effect on the live bar. Remote changes should be validated and then applied just as the Opciones dialog applies them.

Right now AplicarLineaConfiguracion only checks that the line has the form clave=valor with a key from CLAVES_CONFIG. It then writes the line to rutaConfig, and on the UI thread it calls CargarConfig, ColocarAppBar and invalidates panelBarra. That covers a colour repaint. Anything that needs more than a reload stays stale: switching to tray-only mode, a new height, moving the bar to another edge, toggling FPS. A non-numeric color also gets persisted, and that probably breaks the next load. So I reject a color that does not parse as an integer before touching the file. After the reload I compare FPS and ubicacion against the values from before it, check the key for soloBandeja and altura, and I call AplicarFps, AplicarModoSoloBandeja, the height recalculation, or QuitarAppBar followed by IniciarAppBar, as Opciones probably does.

In the test I extend the existing server test. It should send color=rojo and get an ERROR back, with the cfg file unchanged. Then it sends soloBandeja=1 and expects the bar to disappear. That needs PruebasBarra.BarraVisible to be public, and the test name should change to reflect that any unreadable value is refused.